In the enum description converter under Lantedor.Mobile.UI.Converters, the local variable holding the Description attribute is misspelled as "descriptionAttribuut", which looks Dutch. Rename it to plain English so the code reads consistently and is easier to search. Converter behavior must not change.

The converter's reverse lookup loops over `targetType.GetFields()` and pattern-matches each field's `DescriptionAttribute` into a local named `descriptionAttribuut`. It compares that attribute's `Description` with `(string)value` and returns `field.GetValue(null)` on a match. The only problem is the name: the misspelling stands out against the English identifiers around it. I'm renaming it to `descriptionAttribute` at its declaration and its one use. A broader cleanup would be out of scope for a spelling fix.

The variable is scoped to the pattern match, so nothing outside this block refers to it and no other code needs updating. Behavior stays exactly the same. A non-string `value` still throws `InvalidCastException`, as the comment notes, and fields without the attribute still go to the else branch. Existing tests should pass unchanged, because this only renames an identifier. A simple test that a known description maps back to its enum value would confirm nothing shifted.